Starting and replacing PrintShop Mail instances misbehaves when something goes wrong. When a new instance fails to start, the server still counts it as starting, so callers waiting on starting instances can be held back. When a started instance cannot be registered, the error is swallowed and the caller still gets an instance that was never added to the list. Removing a dead instance also happens without the instance lock that guards the list. Start and registration failures should reach the caller, unregistered instances should be ended, and list changes should happen under the lock.

The search for an instance first checks whether the chosen one is alive. This check deliberately runs outside the lock. When the instance is dead, though, RemoveInstance is also called outside m_lockManager_Instances, so it can change the list while another thread is reading or adding to it. I take the lock just around RemoveInstance. Its swallowing catch stays in place, so Unlock always runs. The event unhooking and the retry still happen after the lock is released, which keeps the recursion from nesting locks.

When a new instance is created, InstancesStartingCount is probably raised under the lock before it is released. `new PsmInstance()` then runs unlocked. If that constructor throws, nothing lowers the count again. I wrap the construction, lower the count under the lock, release the lock and rethrow. That keeps the count accurate without holding the lock during a slow process start.

In the registration block, the bare catch hides failures in reading DongleID, hooking events or adding to List. Afterwards the method returns an instance that the collection does not track. I keep the existing order: the count still drops even on failure and the lock is still released. I record the exception instead of dropping it. After unlocking, I dispose the instance and throw the recorded error. Disposing after Unlock keeps any lengthy shutdown out of the locked region. The outer `catch (Exception e) { throw e; }` still rethrows in a way that resets the stack trace. I leave it as it is, but it is worth a look later.

A test should force the constructor to fail and check that InstancesStartingCount goes back to its previous value and that the exception reaches the caller. A second test should make registration fail and check that the error propagates, the instance is disposed and it does not appear in the list. A third should exercise dead-instance removal while another thread adds an instance.